The voucher PDF tests in PdfTests work out the e-mail button's Temp folder beside the running executable in two separate places. One is the helper that presses btnMail and expects the mail form. The other is the test that deletes the folder to check the error message. If the location ever changes, the two copies can drift apart, and a test would quietly check the wrong folder. The location should be defined once and shared by both tests.

Right now the helper that opens frmCreateVoucher and presses btnMail builds the PDF path inline: the executable's directory, then "Temp", then "Gift Voucher - " plus the voucher id. It then recovers the folder with Path.GetDirectoryName(file) to create it. MailWithNoTempFolderShowsTheError rebuilds the same Temp path into a local variable and deletes it if it exists. The two tests only agree because the expressions happen to match, and the comment about the test host's exe sits on just one of them.

I'll put the folder in a single static readonly field on the test class and move the comment there, since it explains why Application.ExecutablePath points at the test host. Both tests then use that field. The helper creates the Temp directory straight from the field instead of deriving it back from the file path. A static field fits because the path depends only on the executable and never on the Service fixture, so it doesn't belong in the constructor. The behaviour doesn't change: same folder, same file name, same delete-then-press order. The tests themselves stay the pin. The mail form still has to appear once the folder exists, and the error answer still has to start with "Error mailing voucher: " once it is gone.